The level editor's Save and Load Section buttons do not work together. Load always reads Levels.lvl, whatever title the section was saved under. Anything not taken from the traps folder, such as a placed guard, cannot be loaded back. So a section named, say, "Street" that holds a laser trap and a guard cannot be restored. Loading should use the typed title and bring back every saved object.

Today the Load Section handler in Level reads a fixed Desktop/Levels.lvl, while Save writes to the title in the field. It also splits on ';' and resolves every entry under Prefabs/Traps. An entry for Guard_Baton therefore comes back null and Instantiate fails. Save trims the trailing separator with Remove(Length-1), which throws when nothing saveable is present. I'll make Load read the same titled path that Save writes. Entries will be resolved by trying Traps, then Environment, then Characters, because those are the folders the placement lists draw from. This is simpler than storing a folder in the file format, and files already saved stay readable. Empty entries will be skipped on split, and the trim will become TrimEnd(';') so an empty section saves without a fault.

The editor test should pin this down. It should keep the spawned baton instead of destroying it and save under a title other than "Levels". It should check that the decrypted file contains both the laser trap line and the Guard_Baton line. The lines are no longer the whole file, so the check uses Contains, not Equal. After New Section and Load, it should find a Guard_Baton(Clone) again.